Pushing or validating an object against the server breaks in the wrong way whenever the failure is not a SQL error. A missing or empty connection string is one example, and a pair that exists only on the server is another. Users should see a readable failure message instead, and a push of a server-only object should simply do nothing.

Today the catch blocks in both pushFile2Server and validateOnServer cast every exception to SqlException so they can walk its Errors. Anything else, such as the InvalidOperationException that an empty connection string probably raises, turns into an InvalidCastException thrown from inside the handler. In that case IsValid never gets set to -1 and no message is recorded. I'll check the type first. A non-SQL failure will use e.Message, and SQL errors keep the per-line "[line:n]..." format. Wrapping everything in a generic handler would lose that line detail, so I'm not doing that. Separately, pushFile2Server reads pair.fileSp.text with no null check. A pair that exists only on the server would throw there, so it should return early and leave IsValid at 0.

The tests should cover a few cases. With Settings.connectionString set to "", both push and validate should end with IsValid of -1 and a non-empty Message. Pushing a pair whose fileSp is null should leave IsValid at 0 and not throw. The existing table-refusal case should keep its "Table upload not supported" message.